Two things in the hook-and-box sections are not checked, or behave wrongly. When a shot sets off a chain of red boxes, every red box should go off exactly once. Today a box that an earlier one in the same chain already set off can be set off again, and the test only expects two blasts in a section that has three reds. Also, when the player plays role 39, the top car's full power should double the hooked group's speed. Nothing checks that the group really moves faster. Both outcomes should be verified in play.

The chain test clears two sections and fires at a red box in section 1. It then counts lines equal to "9916" in the "show" output and expects two, with a comment saying both reds go off. The section has three reds, so the right count is three, one per box. The cause is in the explosion loop of EnvPhysicsBoxBase. It calls ExplosionIt on every box in explosionBoxList, even one that an earlier box in that list has already set off and recycled. Guarding each call on gameObject.activeSelf skips those boxes. I'll change the expected count to three and reword the comment to say each red goes off once.

The hook test plays with gameLevel 1 and selectAssist 3. I'll add selectRole 39 so that the top car is the one with full power. After the tap and the hook-effect asserts, I'll read the group's position, wait 0.1 s, and measure how far it moved. The group's speed is 20, so without the doubling it covers at most 2 units in that time. Doubled, it covers about 4. I'll accept anything from 3 to 4.2. The lower bound rules out the undoubled speed, and the upper bound allows for frame timing without letting a much larger speed pass. This has to happen before the later "wait 2", because by then the group has moved on and the boxes are knocked off.

The show output gives names and effect ids, not positions, so I need the live object. The game runs in its own AssemblyLoadContext. I'll find the UnityEngine assembly in the same context as the EnvSection type, which I get through started.GameType, and read the static RootObjects property of UnityEngine.PlayerLoop by reflection. From the roots I take the one named EnvSection and walk its transform's children. I return the first child with the given name whose gameObject is activeSelf, because sections are reused and an inactive copy could share the name. If none matches, the helper throws ArgumentException, so a missing group fails loudly instead of measuring nothing. I'll use dynamic access so the test needs no compile-time Unity reference. I still need to check that "3" is the group's name at this point, as the hook asserts suggest.

The same round of work makes float parsing culture-invariant and resets the scale tween before reuse. It also lets a road mesh with no lightmap row keep its lightmaps. Those are covered elsewhere, for example by a pricing check run under de-DE. The code for role 39's doubling is in other files and still needs a look to confirm it matches this test. The chain test should still expect no errors and the tank sounds it already checks.